When a honor list row is filled again before an earlier summoner icon download finishes, the late callback can overwrite the row's icon with the wrong player's picture. This happens because rows are reused. Each row should end up showing only the icon for the data it was most recently filled with, whatever order downloads finish in.

Today the fill method on HonorItem sets the background. If iconId is positive, it takes the cached icon or calls requestGetSummonerIcon with "<id>.jpg". The async callback only checks that mIconTex still exists before looking up the texture via GetSummonerIcon(serverId, IconName) and applying it. Rows get reused when the list is filled again, so a slow request from an earlier fill can land after a newer one and stamp a stale icon. The existence check guards against a destroyed row, not a reused one.

My plan is a per-row counter, mIconRequestSeq. Each fill increments it and the lambda captures the value. The callback applies the texture only if mIconTex is alive and the captured value still equals the field. I bump it on every fill, even when iconId is 0 or below. A fill that keeps the previous icon should still invalidate any pending request. Comparing IconName instead would fail when two fills request the same id from different servers. A sequence number also avoids having to cancel requests in the icon manager. A test should fill a row twice with different icons, finish the first request last, and assert the second icon stays.